The agreement balance detail report writes its intermediate results into two work tables with fixed, shared names. When two users run the report at the same time, each run truncates and refills the same tables, so one user can see another user's rows or get an incomplete result. Each open report should work in its own tables, so concurrent runs never disturb each other. Those tables should be given back when the report closes, so repeated use does not leave them piling up in the database.

Today summaryTempTable and detailTempTable are hard-coded as "AgreeBalanceSumTmp" and "AgreeBalanceDtlTmp". CreateDataTable drops and recreates both every time the report initializes. The fill step truncates and repopulates them inside a RequiresNew KDTransactionScope, which commits the data before the outer query reads it. Its own comment admits the problem: the names are shared, so two reports running together overwrite each other's rows. The RequiresNew scope makes one run's data visible to the outer query, but that also means it is visible to every other run. A per-instance table name is the only thing that separates them.

The platform's IDBService already hands out temporary table names through CreateTemporaryTableName and takes them back through DeleteTemporaryTableName. So in CreateDataTable I will ask for two names and store them in the existing fields, which now start out as string.Empty. The rest of the SQL already builds the table names from those fields through string.Format, so the create, truncate and fill statements should need no edits beyond what sits before them. One alternative is to make each name unique with a GUID or user-id suffix, but then the cleanup is mine to write. Taking platform names keeps that cleanup inside the platform. I will override CloseReportInstance to release both names and then call the base method. One edge case remains: if Initialize never ran, the fields are still empty when the report closes. That is probably harmless, but it needs a check. The comments on the fill method and on CreateDataTable also have to change, because they describe the old shared tables.

The test should open the report twice on one context and initialize both. Each initialize should reach the DROP TABLE of a platform-issued "TMP…" name, and the two instances should produce different messages, which proves they got different tables. The test database is MySQL, so each initialize is expected to stop at the report's SQL Server-style IF EXISTS statement.